The event metadata sent with reports depends on the user's machine in ways it should not. The install date comes out in a format that changes with the current culture. The app version throws when there is no entry assembly or when the file version is missing or can't be parsed, and that throw pushes the report into its backup path. The UI language lookup also goes wrong for some cultures. Every metadata value should be stable and culture-independent, and a missing value should never abort a report.

Right now the install-date property drops the time of day and formats the result with InstallDateFormat under the current thread culture. A user whose locale uses other digits or calendar conventions can end up reporting a different string for the same day. Passing CultureInfo.InvariantCulture fixes that value's format. The version property calls ToString straight on GetCurrentVersion's result. Its comment says that result is null when the FileVersion is missing or unparseable, or when Assembly.GetEntryAssembly() returns null, and the exception then reaches SendReport and sends it down the backup path. A null-conditional call lets the property return null instead, which treats a missing version as a missing value rather than a failure. I still need to check that whatever serializes the metadata accepts a null version.

DetectWindowsCulture looks up culture.Parent.ToString(). That works for "fr-FR" giving "fr". For the invariant culture it gives "", which then falls through to en-US. The trouble is that Parent isn't always the bare language. For a culture like "zh-CN" the parent is probably a script or neutral-variant name rather than "zh", so it misses the table. TwoLetterISOLanguageName gives the language directly, "zh" in that case, and "iv" for the invariant culture. "iv" isn't in the table, so it still lands on DefaultLanguageCode. I'm updating the comments in DetectWindowsCulture and GetUiCulture to talk about languages, not parent cultures.

Tests should check these things. The install date should format the same under two different thread cultures. The version property should return null without throwing when there is no entry assembly. The UI culture should map "fr-FR" to "fr-CA" and "zh-CN" through the "zh" entry, and the invariant culture should map to en-US.